The binary colour filter has two actions on its tool tab. One makes the top layer's colour transparent in the layers beneath it. The other trims the source picture by the top layer's area. Nothing currently shows that these actions produce the right pixels. A regression could leave a lower layer or the source still covering the top layer's region, or could damage colours outside it. I want this behaviour locked down by a test.

The existing tests in this class drive the add-in through `AddinHost`. They click a ribbon button, then act on the form inside `ClickAndCheckForm`. After that they inspect the slide's shapes and their pixels with `PicturePixels`. I follow the same pattern. The source picture comes from `Greys({14, 28}, {50, 100, 200})`, which I read as three vertical grey bands split at x 14 and 28. With the default profile, the top layer's threshold of 87 catches only the 50 band. On the form I show `tbpAny` and then `tbpTool`. Then I click `btnTopLayerColorTransparent` and `btnSrcImgTrimingByTopLayerColor`, with no other settings changed, so the defaults decide which band the top layer owns.

The checks should tie the result to concrete pixels rather than shape counts alone. I expect no messages and three shapes on the slide. The second shape should be a group of two items. In the first group item, x 5 (inside the darkest band) must be fully transparent, while x 35 keeps its flat 128 grey, so the cut touches only the top layer's area. The third shape is probably the trimmed source. There, x 5 must be transparent, while x 20 and x 35 keep their original 100 and 200 greys exactly. That check catches any over-trimming or colour change outside the top layer's region. I'm relying on the shape order matching what the feature produces; I still need to check it against a run rather than assume it.